On the scan screen for auto-optimization packaging, switching between the unprocessed and completed tabs can crash with a null reference. This happens when the package list holds no package that belongs in the selected tab. In that case the tab should still open and the order statistics should still refresh, just with no package detail loaded. It matters because operators switch tabs routinely during scanning.

Today, when package_VMList is not null, each tab branch filters it on whether PackageCode contains prePageAgeCode. The unprocessed tab keeps codes that contain it and the completed tab keeps codes that don't. Each branch takes FirstOrDefault() and reads .Id and .LevelType straight off the result to call GetPackageDetailData. The list is only checked for null, not for a match, so when every package falls on one side (say nothing is completed yet) FirstOrDefault returns null and the member access throws. The branch then stops before GetOrderStatisticsData runs. The same query is also run twice per call.

I'll run the filtered query once per branch and store the result in a local. I'll call GetPackageDetailData only when that local is not null, and leave GetOrderStatisticsData(CurrScanOrderId) outside the check so statistics still refresh. I'm not switching to First() with a try/catch or to an Any() pre-check, since a plain null check covers it and avoids a second enumeration. I'm also leaving the detail panel as it is when nothing matches, and I'm not clearing it. A test should cover each tab with a list that has no matching package: no exception, and statistics still requested. It should also cover a list with matches, where the first match's Id and LevelType are passed through.